When the inventory control option is set to the new inventory table, saving a delivery note should write one stock transaction per STOCKS line, each taking the line's quantity out of stock. Today this code reads the note's lines through the old delivery-note-transaction class and its old snake_case columns, while the delete paths already read them through the delivery note item class. The wanted outcome is that stock is deducted from the same item rows that delete reverses, so stock stays consistent.

In the NEW_INVENTORY_TABLE branch, the code builds a DeliveryNoteTransaction, calls ListDetail(iDeliveryNoteID) and walks the rows. For each row it reads inventory_id, delivery_note_detail_id and quantity. It loads the inventory record, and for items of type STOCKS it adds a transaction. That transaction is keyed to the detail row id, with the description set to the reference number and the quantity negated. The delete code elsewhere now gets the rows from DeliveryNoteItem.ListByDeliveryNote and deletes by DeliveryNoteItemID and InventoryID. If creation keeps using the old class and column names, the ids written at save time may not match the ids delete looks up. Deleting a note could then leave stray stock entries behind.

I will switch this branch to DeliveryNoteItem.ListByDeliveryNote and read the PascalCase columns InventoryID, DeliveryNoteItemID and Quantity. That keeps create and delete on the same source and the same key. I could instead keep ListDetail and alias its columns, but that leaves two ways of listing a note's lines that can drift apart. I still need to confirm that ListByDeliveryNote really returns those three column names. I also need to check that nothing else still depends on DeliveryNoteTransaction.ListDetail before it is retired. The STOCKS filter, the negation and the Add call stay as they are.

A test should save a note with one STOCKS line and one non-stock line. It should then check that exactly one transaction exists, that its ID equals the item's DeliveryNoteItemID and that its quantity is the negative of the line's quantity, for example 5 becoming -5. Deleting the note should then remove that transaction, leaving none behind for that item and module.